Host mode, where the program drives the radio over a network connection instead of the serial port, has no way to open or close that link. The socket-reading code already expects to drop the connection cleanly when the far end goes away, but nothing does it. Users need to connect to the configured host and port, see that they are on line, and have the radio and controls shut down properly when the link ends. The About menu entry also does nothing and should show the program name and version.

When the socRadio read handler sees the socket is no longer connected, it calls RadioTCPIPConn(False), but no such routine exists yet. So I am writing one routine that takes a connect flag and covers both directions. To connect, it calls RadioSocConnect with stHostAdrs and stHostPort. The port goes through Val and then Convert.ToInt32, so a non-numeric value becomes 0 instead of throwing. Only if socRadio is non-null and Connected do I enable tmrSocRadio, enable the controls with SetCtrlState(True), and set stDefaultNote and lblNotes to "On-line: host:port". I test for Nothing with AndAlso because a failed connect may leave the socket null. On failure, the controls stay disabled.

To disconnect, I call CloseRadio first, probably so the radio can still be told to power down while the socket is open. Then I stop the timer and wrap Shutdown and Close in an empty Try. That block may run against a socket that is already dead, or one that was never created, and it must not throw from inside the timer. Both paths then clear stRxType and call SaveIniFile. The DX cluster connection gets a matching routine built the same way. The About handler is just a MsgBox built from stVersion.

A test should check three things. Dropping the link mid-session leaves the timer off and the controls disabled, with no exception. A bad host leaves the controls disabled. A good connection shows the on-line note.